On Mono/libgdiplus, a shape's shadow outline comes out at the wrong width. With the page unit in millimetres, a 1 mm shadow border is drawn 1 px wide on screen, and on the printer surface it is measured in points. The shadow's outline should be as wide on the page as its set width, the same as the shape's own border.

In ClassForm's shadow branch, stift_schatten gets its dash style, the clip is moved over to the shadow when clipProzente is above 0, and then DrawPath strokes pathSchatten directly under PageUnit Millimeter. libgdiplus reads a pen's width in device units under that page unit, so the shadow border is far too thin. The shared helper pinselInPixeln in ClassSFTool is being broadened to act on any Pen, not only gradient, path-gradient or texture pens. It switches to Pixel, or to Point on the printer surface, which it spots by empty VisibleClipBounds. It rescales the transform and sets the clip again.

So I wrap the shadow DrawPath in pinselInPixeln and Restore, the same way other pen calls probably are, and I don't compute a width by hand here. The clip is translated before the call and stays on the shadow afterwards, because the helper keeps the clip in world units. Restore comes before the clip is translated back. A test should measure the shadow border's width on the rendered page against its millimetre value.